Several loops over the checked and listed items in the process list views declare the loop variable as `var` and then cast it to `ListViewItem` inside each loop body. This is noisy and easy to get wrong. The wanted outcome is tidier, typed iteration in the clear-selection and checked-items menu handlers. Behaviour must stay exactly the same: clear checks, kill or end checked processes, check all or none.

In `clearSelectionMenu_Click` and `checkedMenu_DropDownItemClicked`, the code walks `listViewCurrent.CheckedItems`, `listViewStopped.CheckedItems` and `listViewCurrent.Items` with `var`. These collections are non-generic, so `var` comes out as `object`. Every use then needs a `((ListViewItem)item)` cast, whether it sets `Checked` or reads `SubItems[pidIndex].Text` to get the pid. Nothing is broken. It is just repetitive and harder to read.

I'll type the loop variable as `ListViewItem` in the foreach itself and drop the inner casts. The compiler inserts the same cast at each iteration, so runtime behaviour is unchanged. One alternative is `Cast<ListViewItem>()` from LINQ, but that adds a dependency for no gain; the typed foreach is the idiomatic fix for these collections. One edge case stays as it is: unchecking items while enumerating `CheckedItems` modifies the collection during the loop. That was already true with the casts, and the surrounding try/catch still swallows whatever happens, so the typed loop keeps that exactly. The kill and ForceKill paths still read the pid the same way. No other code needs to change. A quick manual check is enough: clear checks, kill checked, and check all/none should act as before.